The resource center's chunked file upload checks each piece's response status differently from the rest of the client. It compares against a non-integer status value instead of the shared integer success code. Make this check match the others, so piece uploads are judged successful consistently across modules.

In the chunked upload loop, each piece goes out through UploadCarveFileHandler.PostFile. The reply is accepted only when res is not null and res.ResponseStatus equals StatusType.Success. The other modules, such as the school-info and personal-info view models, are moving to compare ResponseStatus against (int)ResponseStatusCode.Success. That suggests ResponseStatus is an int and the success codes are being unified under one enum. StatusType probably no longer fits that comparison, or it disagrees with the shared code. So this loop should cast ResponseStatusCode.Success to int, the same way the others do.

The null guard stays, and so does the parsing of res.Data into FileResponseModel. The offset logic also stays: the next offset comes from the server's reply, not from adding the piece size. I still need to check whether anything else in this file uses StatusType. A test should confirm that a reply with the success integer lets the upload advance, and that any other status does not.